The rectangular section type goes by different names across the DBService readers: some code uses `SectionType.Rec` and other code uses `SectionType.Rectangle`. That inconsistency is confusing and fragile. I want one agreed name for the rectangle case, used by every reader, so the code stays coherent and builds cleanly.

In this file, three read paths decide how to build a `SectionParameter` by checking the type against `SectionType.Rec`. They are two loops over table rows and one single-row read. Arc sections take only `Parameter1`. Rectangles take `Parameter1` as h and `Parameter2` as b. Sibling readers do the same check against `SectionType.Rectangle`, so one shape has two spellings. I am settling on a single member, `Rect`, and updating every comparison to use it. I could keep both old names as aliases with the same value, but that keeps the ambiguity the enum change is meant to remove. I am only renaming. The column meanings differ per reader: here it is h then b, elsewhere width/height or width/length. None of that should change.

The enum declaration and any other callers also have to move to `Rect`. One thing needs a look first. If the section type is ever stored or parsed by its name rather than its numeric value, existing rows written with the old names could stop matching.

Tests should check each read path. A rectangle row should still come back as a two-value parameter in the original column order, and an arc row should still read only `Parameter1`.